Decimal columns read back from the byte form come out wrong, or fail, when the current culture's decimal separator is a comma (for example pl-PL or de-DE, as at the outlets). Also, when producing the bytes fails, callers get an empty array with no sign of an error.

When a decimal field is read, the code takes the substring into wsk and calls wsk.Replace to swap "." for the culture's CurrencyDecimalSeparator. It then ignores the result, because strings are immutable, so Decimal.Parse still gets the dot. Under pl-PL the parse probably throws and falls into the catch. Under de-DE the dot is the group separator, so something like -0.5 can quietly parse as a different value, which is worse. The fix is to assign the result back to wsk. Parsing with the invariant culture would also work, but keeping the existing separator swap is the smaller change.

Separately, the two catch blocks that return new byte[0] leave SzBlad unset, so a failure looks like an empty success. I set SzBlad = true in both, matching how that flag probably reports errors elsewhere. The round-trip test should run under both pl-PL and de-DE and check that values such as -0.5m come back exactly.